The requirements grid marks a procedure's requirements as complete at the wrong times. If the user also selects optional documents, the procedure is never flagged, even though every mandatory requirement is selected. A mandatory requirement with no saved attachment is not treated as mandatory, so the procedure can be flagged while it is still missing. Opening the form with no case file loaded can also fail while it lists the mandatory requirements. The procedure should count as complete exactly when every mandatory requirement is selected, whatever optional rows are selected, and the form should load without a case file.

Today ActuailzarTramite compares two counts. One is the number of grid rows whose Obl cell is flagged. The other is the number of rows whose SelReqDataGridViewCheckBoxColumn is 1 or "1". It marks the requirements complete only when the two are equal, and it never sends false. The doc comment states the effect: three mandatory rows and three selected rows flags the procedure, but three mandatory and four selected does not. Selecting one optional document is enough to block the flag.

There is a second cause, in how Obl gets set. In the loading code, the loops over colReqObligatorio and colReqOblCal that write Obl = 1 sit inside the loop over List_requisito. They run only for a row that matches a saved DocumentoAdjunto. A mandatory requirement with no attachment yet keeps a null Obl, and ActuailzarTramite treats that as not mandatory. The mandatory count comes out too low. Suppose two of three mandatory requirements have attachments and nothing else is selected. Both counts are then two, and the procedure is flagged too early.

I will fix both sides. In the loading loop, I move the two mandatory checks out of the attachment loop, so they run once per row before attachments are matched. Any row whose id in cell 3 matches a requirement with Obligatorio true gets Obl = 1, whether or not it has an attachment. In ActuailzarTramite, conCheck counts a row only when it is selected and its Obl is non-null and equal to 1 or "1". The selected count then measures "mandatory and selected" against "mandatory". That is the rule I want. I could instead leave conCheck alone and subtract the selected optional rows afterwards. But keeping both counts over the same set of rows is simpler to read, and it cannot drift. The doc comment and the inline comment about Obl need new wording to match.

Edge cases follow from this. A requirement found in both colReqObligatorio and colReqOblCal just gets Obl = 1 twice, which does no harm. Each inner loop breaks on its first match, as before. Null Obl still means optional, and the new conCheck test checks for null before calling Equals. Values of 1 and "1" are both accepted, the same as for the check column. If no row is mandatory, both counts are zero and the procedure is flagged. That matches the "equal counts" rule already in place.

Separately, the code that builds placeholder DocumentoAdjunto objects for colReqObligatorio and colReqOblCal reads m_expediente.NumeroExpediente and NumeroTramite directly. When no case file is loaded, m_expediente is probably null, and that throws. I will pass null for both values when m_expediente is null. I still need to confirm that the DocumentoAdjunto constructor accepts null for those two parameters. Anything that later saves these placeholders may also depend on having a case number, and that needs a look too.

A test should cover four cases. Three mandatory rows all selected plus an optional row selected should flag the procedure. Three mandatory rows, one of them with no attachment and not selected, plus another optional row selected, should not flag it. After the grid loads, a mandatory row with no saved attachment should carry Obl = 1, and an optional row should keep a null Obl. Loading the mandatory requirement lists with m_expediente null should not throw.